The account form and the charge form work out the last day of the previous month by passing a date string such as "year/month/01" to DateAdd. The string is implicitly converted to a Date. That call should be given a real Date, so the month-end calculation is explicit and does not rely on late-bound string-to-date conversion.

In frmAccountForm, lastStr is built as a string from lastYear, lastMonth and "/01", or from Today.Year and Today.Month. It is then handed straight to DateAdd(DateInterval.Day, -1, ...) to step back one day to the previous month's end. DateAdd expects a Date, so the string argument relies on implicit conversion. That is rejected under Option Strict and is ambiguous about what is happening. The result is stored back into the string lastStr, and lastMonth and lastDay are then read through CDate(lastStr). frmCharge has the same pattern with dayTo.

The smallest fix is to wrap the argument in CDate at each DateAdd call: two sites in each form. The variables stay strings because the code that follows already uses CDate or CType on them. Retyping them as Date would touch more code. CDate still parses by culture, so "yyyy/M/01" probably needs a check under the locale in use. A test should confirm that a date in March gives February's last day, 28 or 29 in a leap year, and that January rolls back to December 31.